The ReportPrinter constructor asks callers for a flag named rankingOrientation, but that flag only chooses whether pages print landscape or portrait. Someone reading a call site such as the combined rankings report cannot tell what passing false means without opening the printer. The constructor's string argument is also called font, the same as the Font field it creates, which is easy to misread. Parameters, field and doc comment should say what they mean.

Today ReportPrinter keeps a bool rankingOrientation. It uses it in two places: PrintJob.CreateDocument when the constructor measures the page, and PrintJob.Print when it prints. The class summary already explains it as "landscape when rankingOrientation is set," so the name means nothing unless you read the summary. The constructor also takes a string parameter named font and assigns this.font = new Font(font, size). After that it compares this.font.Name != font to decide whether to fall back to FontFamily.GenericMonospace. One name refers to both the requested font name and the Font object, and only the this. prefix tells them apart, which makes the fallback check harder to read.

I'll rename the field and parameter to landscape and the string parameter to fontName. I'll also update the summary and both PrintJob calls. Nothing else in the logic changes, and there is no new method or enum. A bool named landscape is enough for a two-way choice. Named arguments are part of the constructor's public surface, so any caller that writes rankingOrientation: has to change. The combined Expert/Sportsman rankings report does, and becomes landscape: false. I still need to search the project for other ReportPrinter constructions that use that name or pass font: by name. Positional callers are unaffected.

Behaviour should not change. A useful check is that the combined rankings report still prints portrait. Another is that a missing Lucida Console still falls back to the generic monospace font, because the fontName comparison has to behave exactly as the old one did.